Calling EnableCompass throws whenever the renderer list holds no compass layer, or more than one. It should quietly do nothing in those cases. Likewise, pushing an image to an external render window that has already been removed should not crash the render loop.

EnableCompass currently calls Single on _glFeatureLayerRenderers with an "is CompassLayerRenderer" predicate. Single throws when there are zero matches or more than one, and the early return only covers a null or empty list. So a list with feature renderers but no compass blows up, and the comment already admits the throw. I want the method to toggle Visible only when there is exactly one compass and otherwise leave everything alone. SingleOrDefault would still throw on duplicates, so I collect the matches with OfType into a list and take the first only when the count is 1. That also drops the cast.

In the render path, the lock on _externalRenderWindows protects against concurrent removal. The window cw can still be gone by the time the lock is taken, and the indexer then throws KeyNotFoundException. I add a ContainsKey check inside the lock.

Tests should cover a list with no compass, with two, and with one, where only the last flips Visible, plus an image sent to a removed window.